Comments in the WBS-modify handler of the takeoff properties palette still carry old bug-tracker references ("Bug 484"). These ids mean nothing to current readers and date the code. Remove the tracker prefixes and keep the explanatory text, so the comments describe the behaviour on their own.

In TakeoffEventManager_OnWBSModify, two comments begin with "Bug 484". One explains that only the children's wbsValue changes, so a full refresh is not needed. The other explains that an item used to refresh only its first child and now loops over every child through ModifyQuantity. The explanations are still useful. The tracker number is not, because a reader cannot look it up. I am dropping only the prefix and keeping each sentence so the reasoning survives. I considered rewording the comments more thoroughly, but that would widen a purely cosmetic cleanup. The same kind of cleanup also removes an "Issue#26" prefix from a comment about markup visibility in the entities loader.

No executable code changes, so behaviour stays the same and there is nothing new for a test to pin down. A build would confirm the comments are still well formed. A search for other tracker-style prefixes could find any that remain.